Two failures in the TCP link are reported badly. When the station refuses a connection, the open appears to succeed and the fault only shows up later and elsewhere. It should fail at once with the usual "connection failed" text for that IP. Read timeouts currently surface as generic exceptions, so callers and tests can only tell them apart by matching message text. They need a distinct, typed I/O error.

Right now, when the connect is opened, the code calls BeginConnect to port 1024, waits up to 2000 ms on the wait handle, and treats the connect as failed only when the result is not IsCompleted. A refused connection does complete, and it completes quickly, so that check passes. EndConnect is never called, which means the refusal is never raised there, and the caller goes on holding a dead socket. I keep the existing approach of waiting and skipping EndConnect. I add a check of _client.Connected to the same condition, so that a refusal also goes through the close-and-throw path with ConnectionFail. The comment needs to be updated to mention refusal as well as timeout.

For reads, both timeout paths currently throw a plain Exception carrying ReadDataTimeOut. These are the baudrate retry branch and the branch where totalWaitTime exceeds Timeout. I switch both to PconnIoException with PconnIoCode.ReadTimeout. That type and its code are defined elsewhere, and I still need to check that it produces the same text so that message-based callers keep working. Tests should cover two things: opening against a closed port fails with the ConnectionFail text, and a stalled read surfaces as the typed timeout.